The barcode-printing entry point has test coverage only for input rejection, such as an empty label list reporting "打印数据不能为空！". Nothing checks what is actually sent to an Argox printer when the "PPLB(立象)" type is chosen. Add a test that prints real labels through that path and checks the exact command sequence the printer receives: per-label setup, text, barcode and print count, including a rotated label. This way any regression in the PPLB output is caught before it reaches a physical printer.

The existing test for "PrinBarCode" passes an escaped empty JSON array with a TSC printer and expects a "False" result with the empty-data message. The happy path for the PPLB driver is not exercised. It probably writes its commands to a "Winpplb.prn" file that the run exposes through `PathOf`, so comparing that file line by line is the most direct way to pin the output without real hardware.

I build two labels so that one test covers several branches. The first is an EAN13 label with a `PrintCount` of 2 and a `<f3>` font tag. The second is a 128 barcode rotated 90 degrees with a `<b>` bold tag and no `PrintCount`, which should fall back to one copy. Both use a "⊙"-separated `PrintContent` with a `{BarCode}` placeholder. I pass the JSON through `Uri.EscapeDataString` to match how callers send it. The expected result is `{"True", ""}`.

The assertions are meant to fix several things. Each label repeats the setup block (debug dialog off, option 2, darkness 10, delete PCX, label width 400). Text is emitted as `B_Prn_Text_TrueType_W` with 黑体, with size and weight following the font tags. Rotation moves both the text and barcode origins and changes the direction field. The barcode type maps to the right PPLB code, E30 for EAN13 and 1 for 128. `B_Print_Out` carries the count. No production code needs to change. If the expected lines differ from the actual output, I check the generator first rather than adjusting the test.